The station UI class hands each batch record to a private delegate property called `avp`. The name says nothing about what it does, and it reads like a leftover abbreviation. Anyone following how weighing records get written from AddWeighingRecord and WorkOrderBatchComplete has to go and look up the definition. The name should describe its role as the batch-record handler. The existing behaviour must stay exactly as it is.

The property is a private `Action<WorkOrderCompletionBarcodeModel>` whose getter returns a lambda that calls `b_WeighingRecord.AddWeighingRecord`. Its doc comment already describes it as the batch-record handler. It is used in two places in this file. The first is a BackgroundWorker's DoWork, where it runs only for formula weighing after the batch number may be replaced via `InsertSafeMaterial`. The second is an update path, where the null check happens on the calling thread and the call runs inside DoWork. I'm renaming it to `batchRecordHandler` at the declaration, at both null checks and at both invocations. Nothing else changes.

I'm keeping it a rename rather than also tidying the null checks. The getter builds a fresh lambda on every access, so it is never null, and those checks are probably dead. Removing them or turning the property into a field would change the structure and go beyond the stated goal. The existing comments about formula-only handoff and the handler being checked on the caller's thread stay as they are. Because the property is private, callers elsewhere are unlikely to break, but I still need to look for other references, including any reflection by name. A test only needs to confirm that a formula-weighing batch still reaches AddWeighingRecord.